Loading a problem's comments fails with a SQL error whenever the commentsviewed table holds more than one row for the same comment and user. The comments list should still load in that case and show the comment as read by that user.

GetCommentByProblemIdWithGrpRes builds a readby column with a scalar subquery. It selects sys_username from commentsviewed where the comment id matches and sys_username equals @strUser. If that user has viewed a comment more than once and duplicate rows were stored, the subquery returns several rows. SQL Server rejects a scalar subquery that returns more than one value, so the whole query errors and the caller gets no comments at all.

Every matching row carries the same username, @strUser, so taking any one of them gives the same readby value. Adding TOP 1 fixes the failure while leaving the rest of the statement, the parameters and the ordering untouched. I could remove the duplicates or add a unique constraint on commentsviewed, but that touches data and the code that writes views, which still needs a look. A test should seed two identical commentsviewed rows for one comment and user, then assert that the query returns that comment once with readby set, and with readby null for a user who has no view row.